The Yahoo CSV writer's contact-line builders carry dead weight. Each method declares a local DateTime named birthday and keeps reassigning it to the Birthday, Anniversary and XREV values, but nothing ever reads it. The photo-attachment section also casts m_Contact to GenericMessageItem every time it touches Attachments. That makes the code noisy and misleading to anyone reading or maintaining it, and it draws unused-variable warnings. I want these spots tidied up so the code says only what it does. The CSV output must stay exactly the same, byte for byte.

In the two methods that build a contact line, there is a local DateTime birthday. It is first assigned this.m_Contact.Birthday and later reassigned to this.m_Contact.Anniversary. In the second method it is also reassigned to this.m_Contact.XREV. None of those values is ever read. Every condition and format call goes straight to the m_Contact property. The first method tests the property's ToString() against "1/1/0001 12:00:00 AM". The second uses object.Equals against DateTime.MinValue. Both then read Month and the other parts from the property. So the variable is pure noise, and it hints at a reuse that never happens.

I could rewire the checks to use the local so the variable earns its keep. That would alter how the code reads without changing behaviour, and it invites confusion between birthday and anniversary. Deleting the declarations and the reassignments is the cleaner choice. Reading a property getter has no side effect I'd rely on here, so dropping the extra reads should not change any output. The string comparison in the first method depends on culture, but that is a separate concern and I'm leaving it as it is.

In the photo block, m_Contact is cast to GenericMessageItem before each access to Attachments: in the null check, the Count check, the loop bound and the indexer. Writing this.m_Contact.Attachments directly only works if the contact type exposes Attachments itself, probably by inheriting from GenericMessageItem. I need to confirm that the member the compiler picks is the same one. If the contact type hides Attachments with a new member, the cast was choosing a different one. Assuming it is inherited, behaviour is identical. The cast to Attachment on each element stays, because the collection's element type still calls for it. The try/catch that skips bad attachments, and the last-one-wins rule for contact photos, stay as they are.

A test should write contacts through both paths and compare the CSV lines with the current output. The cases to cover are an unset (MinValue) birthday or anniversary, set dates, XREV present, and attachments where zero, one or several are marked as contact photo. It should also include one attachment that throws when read.